The two set-operation delegates, CbRegPreSetInformationKeyEvent and CbRegPreSetValueKeyEvent, are declared in a separate file, away from the other pre-operation event delegates in the CbReg namespace. Anyone looking for the full set of pre-event handler signatures has to look in two places. They should be grouped with the rest, with no change to their signatures.

The delegates for the other pre-operation events, such as CbRegPreQueryValueKeyEvent and CbRegPreRenameKeyEvent, sit together at the end of this file. The two set-related delegates instead trail another file, after a class that stores mFilter. It is the same namespace, so the compiler does not care. The cost is discoverability and consistency: readers and tooling scanning for handler signatures miss them.

I am moving both declarations to the end of this file after CbRegPreRenameKeyEvent. I keep the signatures exactly as they are: parameter order, types, and the ref bool Processed, CallPostCallback and StopFiltering flags. I also keep the summary comment on the set-information delegate. Nothing that uses them should need edits, since the namespace and names are unchanged. The one risk is a duplicate definition if the old copies stay, so I remove them from the other file in the same step. A build is the real check, along with a search confirming each delegate is declared exactly once.